Saving a performance-plan objective fails when any identifier or category used for validation contains an apostrophe. The date check against the plan setup and the weightage check against the category's allowed total both build their lookups from the record's text. A stray quote produces a malformed statement, and so does a blank objective id, because some of those ids go in unquoted. Users then get a database error instead of a validation message. These checks should accept any text the record holds, apostrophes and blanks included, and still return the right dates and weightage totals.

Both validation paths in this service build Oracle SQL by concatenating record values. CheckForDateValidation wraps ORG_ID and EMPLOYEE_PLAN_ID in single quotes but passes them through as they are. The weightage check does two things wrong. In the sum over HR_EMPLOYEE_PLAN_OBJECTIVES_T, ORG_ID, EMPLOYEE_PLAN_ID, USER_ID and OBJECTIVE_ID go in with no quotes at all, and only the category is quoted. The lookup in HR_PLAN_OBJETIVE_MAPPING_T does the same with org_id and plan_setup_id.

That leaves two ways to break. A quoted value containing an apostrophe, most likely a category name, ends the literal early and the statement no longer parses. An unquoted value that is empty or not numeric leaves something like "OBJECTIVE_ID!= and" in the text, which Oracle rejects. A new objective that has no id yet probably hits exactly that case.

The cleaner fix would be bind parameters. CheckForDateValidation already receives an OracleCommand, but the weightage queries call DB.ExecuteQuery with only a string. I'd have to check what the DB helper accepts before moving everything to parameters, and that is a larger change than this calls for. So I'll add a small private static helper in the class that doubles single quotes and returns null for null input. I'll use it on every interpolated value in these three queries, and put quotes around the ids that are currently bare. If those columns are numeric, Oracle should convert the quoted literal implicitly, so a numeric id compares the same way as before. I can't confirm the column types from here, so that assumption needs checking against the schema.

Edge cases: a null from GetColumnValue stays null through the helper. C# concatenation turns it into an empty string, giving '' in the SQL, which Oracle treats as NULL. For OBJECTIVE_ID that makes the != comparison exclude every row. The NVL around the sum still returns 0, though, so the first query always yields a row. Doubling quotes is all that's needed inside Oracle string literals. Backslashes have no special meaning there. Nothing else in this file's callers needs to change, because the method signatures stay the same.

A test should save an objective whose category contains an apostrophe and confirm the weightage check runs and compares against the mapped OBJECTIVE_VALUE instead of throwing. It should also run the date check with an apostrophe in the plan id, and save with an empty OBJECTIVE_ID to confirm the sum query parses and returns 0. Finally, a regression case with plain numeric ids should confirm that the totals and the over-limit error are unchanged.